When the host opens the mic-request list, the link-mic requests the server already holds do not appear, and the request count stays stale. The host should see every pending request from the server, and the displayed count should track the list as it changes.

Right now the view model keeps two things apart. The setter of mSC_EvenMichaelInfos stores the server's requests and raises its own change notice, but the view lists MyMeetings, so nothing the server returns ever shows. EvenMichaelCount reads MyMeetings.Count live, yet its doc comment says its notice fires only when MyMeetings is replaced, never on Add or Remove. A bound counter therefore sits at its first value. I want the setter to clear MyMeetings and AddRange the value. That replaces the rows rather than appending, so a second load does not duplicate them. I also want to hook MyMeetings.CollectionChanged in the constructor so EvenMichaelCount is raised on every change, including changes from the refuse and accept paths.

The caller has to trigger the load. EvenMichaelPersonnel in LiveBroadcastViewModel becomes async and awaits LoadMeetingsAsync when it makes the list visible. A test should have a guest submit a request, assign the server's result to mSC_EvenMichaelInfos, and then assert two things: that MyMeetings contains that guest's phone, and that the count seen through PropertyChanged equals MyMeetings.Count.